The chart tests carry a private helper that builds the IPC classification data file (A01B 5/00 with A01B 5/02 under it) next to the test program. It fills a throwaway database in the temp folder and then writes the file into the program's own directory. It leaves both files behind, and it skips the rebuild whenever an "IPC" file already exists, so stale data can persist. The top-class tests should run without writing into the program folder. The test class should no longer hold this setup code.

Today `CreateIpcDataFile` points at a database file in the temp directory and returns early if an "IPC" file already sits in `AppDomain.CurrentDomain.BaseDirectory`. Otherwise it deletes any old database and creates the `sgtterm` table through `Connector`. It inserts five rows, from "A HUMAN NECESSITIES" down to "A01B 5/02 Ploughs with discs", and closes the connection. It then uses `IPCSelect.FileIPCData` to open the "IPC" file for writing, build the list from that database, and close it. The temp database is never removed. Because of the early return, whatever "IPC" file a previous run left in the output folder is reused as it is.

The top-class tests, as their summary says, list the classes from the server's reply in its order with their names. So they probably should not depend on a classification file on disk. Rather than fixing the helper with cleanup and a forced rebuild, I want to drop it from the test class. First I need to confirm that no test in the class still calls it, or the build breaks. I also need to check whether `Connector` or `IPCSelect` are still used elsewhere in this file. If not, their imports, and possibly a project reference, become unused and deserve a look.

A leftover "IPC" file from earlier runs may still sit in the output directory and could mask a dependency. The top-class tests should therefore be checked with that file absent. A test should pin down that the listed top classes, their order and their names come from the server's reply alone, and that the ticked ones are the ones charted, with no local classification data present.